The status filter in this query builder ties the status collection to a non-generic list through an explicit cast. With the collection's type changing elsewhere, that cast no longer fits. The "[Estado] IN (…)" condition should still build from the status collection so that filtering by status keeps working.

Right now the command text is built with a WHERE on CorredorId. It then always appends " and (" plus whatever ValueList returns for AV208cEstado, wrapped in "[Estado] IN (" and ")". Before the call, AV208cEstado is forced to System.Collections.IList. Other parts of the project are changing, probably the declared type of that collection or the parameter type ValueList accepts. Once that lands, the cast either stops compiling or fails at runtime with an invalid cast. So I drop the cast and pass the collection as it is, and overload resolution picks the matching ValueList. I could instead copy the values into a fresh list just to satisfy IList, but that adds an allocation and hides the type mismatch rather than fixing it.

I still need to confirm that a ValueList overload takes the collection's actual type and produces the same IN text. I also need to find any other call sites that cast AV208cEstado the same way. The condition stays unconditional, so an empty status collection behaves however ValueList already handles it. A test should check that the generated SQL lists every status inside "[Estado] IN (" … ")" for both one status and several.